The item-equip, train-set-apply and message-box popups get their box height from `TYPE_ITEM_EQUIP`. That name is a dialog type identifier, not a size. The layout only works because that identifier happens to hold the right number. If the dialog types are renumbered or reordered, these three popups will quietly change height and misplace their contents.

The same misuse shows up in other screens, where type and ID constants are used as widths, offsets and easing durations.

Wanted: the popups look exactly as they do now, but their size no longer depends on any dialog type value.

`DrawItemEquip`, `DrawTrainSetApply` and `DrawMessageBox` all start the same way:
- They call `main.AppData.SetOffsetPosCenter(g, 225, TYPE_ITEM_EQUIP)` to centre a 225-wide panel.
- They ease a `y` and an alpha from `processStep_` and `frame_`.
- They fill the panel with `Lib.FillBox(g, 0, y, 225, TYPE_ITEM_EQUIP, ...)` using a three-colour gradient.

In both calls the second dimension is plainly a pixel height, yet it is spelled as a dialog type constant. Nothing about "item equip" means a panel height. The message box and the train-set popup use it too, which shows it was never about the item-equip dialog specifically.

The cause is that a numeric value was reached for by a named constant that happened to have the same value. The same pattern runs through nearby screens:
- In the item parameter box, `TYPE_TRAIN_SET_APPLY` is a box height and `TYPE_MAIL` is a string width.
- In the tenant button, `SHOP_SELECT_MENU_SIZE` is passed to `DrawNumImage`.
- In the how-to-play animation, easing durations and sprite positions are spelled `SHOP_SELECT_MENU_SIZE`, `TYPE_MESSAGE_BOX`, `TYPE_ENTRANCE_LOAD` and `TYPE_TOWN_DEVELOP`.

Any renumbering of those enums or IDs would shift geometry in places no one would think to check.

The fix I want is to write the literal pixel value in place of the borrowed constant. That value is 48 here, and I'll confirm that `TYPE_ITEM_EQUIP` currently evaluates to 48 so the output is pixel-identical.

I considered adding a named popup-height constant instead. I'm holding off because these screens already use bare literals for the sibling dimensions: 225 for width, 8 for the title offset, and 112 for the centre. A literal matches the surrounding style. The real goal is only to cut the false link to the type enum, and a literal does that; a new name can come later if several dialogs truly share a height.

Both the centring call and the fill call have to change together in each function. If only one changes, the box and its centring offset could drift apart after a future renumbering. The other screens need the same treatment, each one checked against the constant's current value. The comment in the character list that names `TYPE_HIGHSCORE` as the scroll band's top also needs updating, so it doesn't keep pointing at the wrong symbol.

There is no logic to test beyond appearance. A useful check renders each of the three popups through their appear, idle and disappear steps and compares against current screenshots. Better still, it temporarily changes `TYPE_ITEM_EQUIP`'s value and confirms that nothing on screen moves.